The debug menu's "add all levels" action marks every level as finished, but worlds still behave as locked. Their unlocked-level counts don't match their level totals, and the worlds aren't flagged as unlocked. The action should leave all three worlds fully unlocked, so testers really can reach all content.

Right now AddAllLevel loops over Worlds and calls PlayerPrefSave.AddFinishedLevels for each level, passing an empty new LevelSave(). It then stores the world's meta as it is. The finished-level count comes out right, which is all the test checks about levels today: it sums the level counts of World1 to World3 and compares that sum to GetFinishedLevels().Count. The debug action never sets worldAlreadyUnlocked, though. The empty LevelSave probably has no link back to its level, so GetUnlockLevelCountOfWorld likely can't credit those saves to the world. The fix is to build each save with new LevelSave(level) and to set world.GetMeta().worldAlreadyUnlocked = true before AddWorldMeta.

I'll tighten the test so this can't come back. It should load the three WorldAsset objects once and keep them in a list. It keeps the total check, and it also asserts for each world that GetUnlockLevelCountOfWorld(w) equals w.Levels.Count and that w.GetMeta().worldAlreadyUnlocked is true. The later ResetAchievements steps stay as they are.